Every conversion run leaves files behind in the user's temp folder. When a conversion fails or throws partway through, the zip of selected files and the downloaded result zip are never deleted, and even a successful run leaves an extra empty temp file each time a zip path is made. Over many runs this clutter builds up. Whether a run succeeds or fails, it should leave nothing of its own in the temp folder.

The conversion method builds its two working archives from Path.GetTempFileName() + ".zip". GetTempFileName already creates a zero-byte file on disk, so appending ".zip" gives a second, different path. The empty original is never touched again, so one orphan is made per path per run. The cleanup, two File.Delete calls, sits at the end of the try block after extraction. Any exception from starting the engine, building the archive, the request or ZipFile.ExtractToDirectory skips it, and whichever zips were already written stay behind. I want both paths named before the try, from Path.GetRandomFileName() under Path.GetTempPath(), which only produces a name and creates nothing. The deletes then move into the finally block, after the process manager is disposed and IsConverting is reset.

Since the paths exist before anything is written, the finally can run when neither file was created. File.Delete does not throw for a missing file, so an early failure such as the engine not starting is fine. One thing to keep in mind is that a delete failing in the finally, for example on a file still locked, would throw from there and hide the original exception. Putting the deletes after the process manager is disposed should make that less likely. A test should force a failure partway through, for instance an engine that fails to start or a bad result archive, and check that no new files stay in the temp folder. A second test should check the same for a successful run.